When a pairing demand asks to replace an existing master core and the given core ID is not a valid remote master core on this machine, the pairing still registers the client certificate and creates the new master core before failing. The request should be rejected up front, with the same error message, so that a failed pairing does not leave partial state behind.

Right now the pairing path checks that the core ID matches the client certificate. It then calls _certificateService.AddClientCertificateToServer and creates newMasterCore through _remoteMasterCoreFactory. Only after that, inside the ReplaceExistingCoreId branch, does it find that coreToMerge is null and throw the ReplicationException built from TheMergeWithCoreIdIsNotValidRemoteMasterCoreOnThisMachineTemplate. By that point the certificate is already on the server, and possibly a new master core object exists too, even though the operation failed. The cause is simply the order of the checks.

I'm moving the null check so it sits with the other validations, just after the certificate mismatch check and before any side effects. That makes the whole method validate first and then mutate. Wrapping the later steps in a rollback would be more complex and could fail partway. The exception type and message stay the same. The merge branch keeps calling AddReplicatedAgentsFromRemoteMasterCore and DeleteMasterCore, and coreToMerge is now known to be non-null there. When ReplaceExistingCoreId is Guid.Empty, behaviour is unchanged. A test should send a demand with an unknown ReplaceExistingCoreId and assert two things: the ReplicationException is thrown, and the certificate service is never asked to add the certificate and the factory never creates a core.